Setting DropDownLines or DropDownWidth on a custom (not built-in) combo box or drop-down menu control has no effect. Today only built-in controls accept the values, which is backwards. Custom combo boxes and drop-downs should honor these settings, and built-in controls should silently ignore them.

Right now both the DropDownLines and DropDownWidth setters check BuiltIn first and only then check whether Type is ControlType.ComboBox or ControlType.DropDown before writing through to ComboBox. So a value sticks only on built-in controls and is dropped for custom ones. That is the wrong way round, since the custom controls are the ones a caller should be able to configure. The doc comment on DropDownLines says "built in" and carries the same inversion. I'm flipping the condition to !BuiltIn in both setters and correcting the comment to "not built in". I'm keeping the silent-ignore behavior instead of throwing, because the comment promises that anything else "is ignored without error." The getters read ComboBox directly with no guard, and I'm leaving them as they are.

A test should cover a custom ComboBox and a custom DropDown, where each setter updates the underlying value. It should also cover a built-in combo box and a custom control of another type, where setting either property leaves the value unchanged and throws nothing. Any existing callers that relied on the inverted behavior probably need a look.